Staged ANTHE orders have no end-to-end check. When an order is staged and PSID generation is triggered for its batch and exam registration, nothing confirms that the ERP issues a PSID, that the PSID is written back to the CRM exam registration, or that the staging row is marked done. Triggering generation for a batch/record pair that was never staged is also not rejected cleanly, because a missing staged request is not treated as an error. An unknown batch should fail with a 405 response, and the happy path for several orders should be covered by a test.

In the PSID generation handler, the code reads the staged post-order request with `_dR.GetPostOrderRequestFromStaging(batchId, recordId)` and deserializes it into an `AdmissionRequestANTHE` inside a try block whose catch takes any `Exception`. If no staging row matches, the fetch probably returns an empty string or something similar. `JsonConvert.DeserializeObject` then gives back null rather than throwing, so `request` is null and the catch never runs. The handler goes on with a null request, and the failure, if any, probably shows up later somewhere less helpful than the validation path.

The smallest fix is to treat a null deserialization result as a bad request at that same point. I'll null-coalesce to throw an `ArgumentException` that names the batch and record, so the existing catch handles it like malformed JSON. I prefer this to adding a separate null check further down, because it reuses the error path that already exists and keeps the response consistent. I expect that catch to produce a response containing 405, since that is what the test will assert, but I still need to confirm what status text it builds.

The test should cover the whole flow. First I call `InsertLead` once, so the program renews its stored CRM token in case the CRM has forgotten it. For each order, I create an `EVTELIO_Exam_Registration__c` record in the CRM using the stored token. I then stage the order through `PostOrderForAntheCallBackPSID`, using a USID, voucher and roll number unique to the run, and pull the batch id out of the reply with a regex on "batchId : ". After that, `GeneratePSIDFromStaging` must return "Success". I stage two orders, Asha and Ravi, so that any crossing of batches or records between orders would show up.

The PSID arrives asynchronously, so I poll the exam registration's `AESL_PSID__c` up to 60 times with a 500 ms sleep. I swallow `JsonException` while polling, because the CRM may answer with something unparsable while it renews its own token.

Once a PSID arrives, the test pins several things down. The PSID is 11 characters long. The staging row for that record id has the same psid and a psidstatus of 1. The ERP's `CI_AES_BYPASS_LMS_CI` records contain exactly one entry whose EMPLID is that PSID, and that entry's AES_LMS_ID, FIRST_NAME and AES_EXT_ROLL_NO match what was staged. Last, calling `GeneratePSIDFromStaging` with BatchId and RecordId both set to "none" must return a response containing "405", which exercises the new rejection.